The static cache of subscription containers is shared by every request in the process, but adding and clearing items is unsynchronized. Two requests for the same subscription can race. One container can be created and then overwritten, so items get lost, and the Hashtable can be corrupted when it is written concurrently. AddItem and ClearItems need to be safe under concurrent requests.

Today AddItem checks `_subscriptionContainers.Contains(subscriptionID)`, creates a new SubscriptionContainer if it is missing, then reads the entry back and calls AddItem on it. None of that is guarded. Since the Hashtable is static and process-wide, two threads can both see "missing", both create a container, and the later write replaces the earlier one along with whatever item went into it. ClearItems calls Remove with no guard, and that can interleave with the lookup-then-add. Hashtable only tolerates many readers with one writer, so concurrent writers are not supported at all.

I'll lock on `_subscriptionContainers.SyncRoot` around the whole check, create, fetch and AddItem sequence, and around the Remove in ClearItems. That makes the check-then-act atomic. It also stops a clear from landing between the fetch and the add. `Hashtable.Synchronized` would not cover the compound operation, so the explicit lock is better. Keeping `subscriptionContainer.AddItem` inside the lock also serializes access to the container itself, in case SubscriptionContainer isn't thread-safe (I still need to check that). Any other readers of `_subscriptionContainers` in this class should probably take the same lock. Contention is on one global lock, which seems acceptable for this cache. A test should run many parallel AddItem calls for one new subscriptionID and assert that every item ends up in a single container. It should also run AddItem and ClearItems concurrently without exceptions.